A wholesale customer's salesperson is currently a separate kind of record. It should instead be one of the company's employees, so that the same employees people already manage are the ones assigned to wholesale customers. Wholesale customers have to keep round-tripping their assigned salesperson correctly. The existing test that saves and reloads a wholesale customer must exercise this employee-based assignment.

Right now `ClienteMayorista.Vendedor` is typed as `VendedorMayorista`. Its fixup copies `IDVendedorMayorista` into `IDVendedor`, and the data contract lists `VendedorMayorista` as a known type. I am retyping the navigation to `Empleado`. An employee is a `Cliente` subtype stored in `ClienteSet`, so the key becomes `IDCliente`. That change runs through the setter check, `FixupVendedor`, the cast on the original value and the `KnownType` list. I could keep a separate vendor entity that links to an employee, but that adds a second identity for the same person. Pointing straight at the employee is simpler. The mapping and schema for the foreign key still need a check, and probably the facade's includes do as well.

The round-trip test in this file still builds a `VendedorMayorista` and adds it to "VendedorMayoristaSet". It has to create an `Empleado` instead. The employee needs a `Nombre`, here "C11-M1 vendedor". It gets added through "ClienteSet", and the test captures its `IDCliente`. After reloading through the facade, the test should assert that `leido.Vendedor.IDCliente` equals that id. That pins down that the employee foreign key persists and the navigation loads. The other checks stay as they are: contact name, address, price list name, and that a retail customer is not returned as a wholesale one.